The HUD's more-info panel opens while the more-info key is held, but nothing on screen tells the player which key that is. There should be a key hint next to the panel that names the bound key, such as "Tab", and lights up while the key is held. It should go back to an inactive look when the key is released, so the feature can be found and the player gets feedback.

Today the HUD test holds Tab and checks only that MoreInfo/Details, an AppearableElement, becomes visible and then hides again when Tab is released. No key hint exists, so the player has to already know the binding. I want a hint under MoreInfo, at MoreInfo/KeyHint, that uses a UiStateHandler with a Shortcut text child. Reusing the existing state handler gives the themed look for free and avoids a bespoke highlight script. That is probably why the test file now needs the Bralezo.Scripts.Theme namespace. The hint's state should follow the input: "Active" while held, and "Impossible" when released and idle. I have to check that those state names exist in the theme asset. The shortcut text has to come from the actual binding rather than being hard-coded, so a rebind would still show correctly, though this test only pins the default "Tab".

The test should check the shortcut label before any input. It should capture visibility and state together while Tab is held, then check both after release in a single tuple assertion so a failure shows the whole picture. It should end with GameScene.AssertNoErrors so that missing references or theme lookups on the new hint show up as errors instead of passing silently.